When a command needs confirmation, the second lamp on the CLI status light blinks in the Hold color. That reads as a paused or held state, not as "waiting for you to confirm". A command awaiting confirmation should show its own dedicated confirm color, so users can tell the two situations apart.

Right now, `OnGate` sets lamp 1 to Working solid and lamp 3 off. Lamp 2 depends on `needsConfirm`. A command that needs no confirmation gets `LampColor.Pass` solid. A command that does gets `LampColor.Hold` blinking. The blink is correct, but the Hold color is the wrong meaning. I want a color that means "confirmation pending", so `LampColor.Confirm` is what lamp 2 should show on that branch. Everything else in the snapshot stays as it is.

The caller computes `needsConfirm` from whether the risk level is not `CliRiskLevel.Low`. That means Mid and High both end up on the blinking confirm lamp. `LampColor.Confirm` probably needs to exist in the enum, and the renderer needs a color mapped to it; both still need a check. A test should check that `OnGate` with `needsConfirm` true gives C2 = Confirm, M2 = Blink. With false, it should give Pass and Solid.